Yarn dialogue scripts have no way to drive scene animations. Writers want to switch an animation group on or off, or send a group a named command, straight from a dialogue line. Today that needs custom C# glue for every case. The dialogue commands should be named `set_group_state` and `anim_command`.

SceneAnimMaster already has two static entry points. SetGroupState(int, bool) returns early if Groups is null and otherwise calls SetState on the group at that index. AnimCommand(int, string) forwards to Instance.HandleCommand. Both are static and rely on the singleton Instance. That suits Yarn Spinner's static command registration, because a static method needs no target object named in the dialogue line. So the simplest route is to mark both with the YarnCommand attribute and import Yarn.Unity. I don't want to write a separate dialogue-bridge component that repeats these calls.

Yarn parses the arguments from the script text, so an int and a bool or string must convert cleanly. An index out of range probably still hits the existing bounds handling in SetGroupState, but that is worth checking. The project also needs to reference the Yarn.Unity assembly, which may mean an asmdef update. A test should run a dialogue line calling each command and confirm the matching group changes state or receives the command.